Each master screen's load method picks its own fallback option name by repeating the same empty-check around RoleButtons. That copied logic is noisy and easy to get subtly wrong from screen to screen. The caller's option type should win when given, and the screen's default otherwise, with one uniform way of saying so across every master.

Today GetQueryFIIConfMasterView computes RoleButton by testing tcOptionType with string.IsNullOrEmpty and passing either "FII Confirmation Master" or tcOptionType to the one-argument RoleButtons. Every other master load method repeats the same ternary with its own name. The State GST variant is worse, since it repeats the expression tcOptionName ?? tcOptionType twice. The cause is that RoleButtons only accepts the final name, so each caller has to pick the fallback itself.

I'll give RoleButtons an overload that takes the option type and a default name and applies the null-or-empty fallback in one place. Then each caller passes its option and its screen name. I'm keeping the fallback rule exactly as it is now: null or empty means use the default. I'm not switching to something like a whitespace check, so behaviour stays the same. I still need to look for any remaining callers of the one-argument RoleButtons that use the old ternary, and I need to check that the new overload doesn't conflict with an existing signature. A test should show that null and "" both give the default's buttons and that a non-empty option type is used unchanged.